The dish and cut pop-ups depend on persistent listeners set in the prefab inspector to forward each tool's hover-confirm to the pop-up. The tests have to add those listeners by hand. The pop-ups should wire themselves up, so a drop counts exactly once and the tests exercise the real flow.

Right now the L6Test dish test adds a listener on every L5DragTool's OnHoverconfirmEvent that calls mini.onToolHoverd(d). The L3Test cut setup does the same for PopKnifeTool with onKnifeHover. These listeners stand in for the inspector's persistent listeners. That means the pop-up's behaviour rests on prefab configuration the tests never check. I'll have DishMiniGame subscribe each tool in the loop where it records _toolsPos, capturing a local copy of the tool so every closure gets its own dish. CutMiniGame will subscribe its knife where it looks up its children. Once the pop-ups join in code, the prefab's inspector entries probably need removing, or each confirm would fire twice. That still needs a look.

For the tests, I drop the manual AddListener in the dish test. After each drag I let it run briefly and assert that finishnum equals i + 1. That pins down one count per dish, not two and not zero, and then the pop-up still closes. The cut test checks knifeHover == 1 after one cut for the same reason.